ComingFromTypeEnum has grown several overlapping source values, such as Kalender, NA, NotSet, Position, ShiftTilordning and Werktid, next to the canonical ones. Calendar-deviation records get inconsistent origin labels. The enum should keep only the canonical sources, with every producer and consumer labelling deviations consistently.

The enum's legacy members are being removed, so every reference to them has to be remapped to one of the remaining values: Corrections, Terminal, WorkScheduleOverview or ChangeCalculationSchemes. In this file, the code that saves a published shift date to the position calendar deviation builds an AnsattAvvikKalenderCargo tagged ShiftTilordning. That member is going away, and the shift-assignment flow really comes from the work-schedule overview. So I'm tagging it WorkScheduleOverview, which matches the similar shift-save path elsewhere that used Werktid.

I'm picking WorkScheduleOverview rather than Corrections because the correction check in AnsattTilordningService only compares ComingFrom against Terminal. A non-Terminal origin is what matters there, and WorkScheduleOverview keeps that behaviour while describing the source better. The IsNew and IsChanged flags and the SavePositionCalendarDeviation call stay as they are. A test should check that a deviation saved through this path has ComingFrom set to WorkScheduleOverview. Stored rows holding the removed numeric values probably still need a look.